The slot test suites each spend a whole extra game session on one scenario: returning to the lobby and checking that the lobby shows the server's balance. For Five Dragon New that session only covers a single turbo spin from a fresh account, and for Super Dragon it covers only one game. I want the lobby-balance check folded into the existing spin scenarios. It should then be confirmed after a richer sequence: paid lines, auto-spin, and running short of coins. For Super Dragon it should cover every game that shares the spin scenario, while the suites launch fewer sessions.

In this class, SpinAndAutoSpinPayTheLinesAndStopWhenTheBalanceIsShort enters with a 1100-coin player and spins, raising the bet three times. It then auto-spins until "Not enough coins for this bet." appears, and checks a period of 5, a chip text of "85" and Coin(a) of 85. A separate test, BackToTheLobbyWithTheServersBalance, builds its own 3000-coin player and enters a different table (index 1). It turbo-spins once, leaves through m_LeaveButtonH and the MessageBoxPageVertical OK button, and expects 2985 in both the account and LobbyPageVertical/mCoinText. That second session repeats the setup and checks the lobby only after a trivial balance change.

I plan to remove the standalone test and add the leave sequence to the end of the short-balance scenario. The script clicks m_LeaveButtonH and waits for the message box, then confirms it. After that it waits for LobbyPageVertical/mCoinText, pauses, and echoes a marker before showing the screen. The assertion then becomes that the lobby coin text reads "85", the same value already asserted for Coin(a) and the in-game chips. This proves the lobby takes the server's figure after a win, auto-spins and a refused bet, not just one spin. I will name the marker "=lobby" instead of plain "lobby". That matches the "=bet"/"=auto" style used elsewhere and probably keeps Shown from matching some other "lobby" text. I am also renaming the test so its name describes the return to the lobby.

I am not keeping a separate lobby test beside the merged one. That would leave an extra session that adds nothing, which is the cost I am trying to remove. One edge case is timing. The leave click comes right after the "short" snapshot, while auto-spin has just stopped. So I wait for the message box before confirming, and wait again after the lobby appears, so the coin text has settled before it is shown.

The Super Dragon suite has the same split. Its BackToTheLobbyWithTheServersBalance is removed, and the shared SpinPaysTheReels helper gains the back button, OK and lobby wait. That helper then asserts that the lobby coin text equals Coin(name) and that the game root no longer appears after "=lobby". Because the helper is shared, every game that uses it now checks the lobby, not only the one the old test used. I will reword its comment to match.